The financial summary grouped by batch gives wrong results for two batch statuses. With the status set to All, the batch filter step reaches a null set of batch numbers, so it fails or drops rows rather than keeping every batched row. With Declines, rows are never given a batch grouping key, so they can group under a key left over from an earlier run. Both statuses should keep exactly the right batches, correctly grouped.

In the filtering loop, a status-specific set of batch numbers is built, for example from GetNonTransmittedBatchNumbers. BatchStatus.All builds no set, so batchNumbers is still null when the removal check runs. That check calls batchNumbers.Contains whenever the item has a BatchDictionaryRecord, and the existing comment admits that batchNumbers is null at that point. I'll treat a null set as "no restriction". Rows without a BatchDictionaryRecord are still removed, and rows with one are removed only if a set exists and does not contain their number. Building a set of every batch for All would only add a pointless lookup. Operator precedence is fine here because && binds tighter than ||.

Separately, when grouping by batch, the condition that assigns the grouping key lists All, Owing, UnprocessedDeclines, Payments and Non_Transmitted but leaves out Declines. Declines rows therefore keep whatever key an earlier run set on them. The fix is to add Declines to that list; I see no reason to keep it out. A test should pin both statuses on one fixture. It needs a declined batch with two rows, a sent batch with one row, and one unbatched row. Declines should keep only the declined batch's combined fee. All should keep both batches but not the unbatched row. The test runs the in-memory steps after the loads, and I'll factor those into a shared helper alongside a summary constructor.